The Kvist scan fix transpilers swap scene-wide object searches for narrower calls. Nothing records whether they actually rewrote anything in a given patched method. If a target changes and no call matches, the fix silently does nothing. I want per-method hit counts so a missed patch can be spotted and reported.

The two transpilers in KvistScanFix walk each method's instructions. One finds the call to the FindObjectsOfType(Type) overload. It pops the Type argument and calls Snow instead, because Snow takes no argument. The other swaps a call for OfType, which has the same signature, so the stack stays unchanged. Both pass every other instruction through untouched. When no instruction matches, the method comes back unchanged and nothing says so. That is the case I need to detect.

I'll increment Plugin.Hits[original] at the moment a replacement is emitted. That counts actual rewrites per method, not just whether the patch was applied. Harmony applying the patch is no proof that the IL matched. The OfType branch gets braces so the counter and the yield share one branch. The indexer increment will throw if the key is absent, so Plugin probably has to seed Hits for each original before patching; that needs a check. A test should assert that each targeted method ends with a count of at least one.